The path-point method that spells use to lay out their flight paths now takes a third value for each point. This weaving spell still passes only two, so it needs updating. Its flight should look exactly as it does today: the opening sideways curve, then the steady side-to-side swing.

The constructor sets apply_force_when_finalized and builds 100 path points. The first 10 follow a half cosine: x rises from 0 toward about 2 while y steps forward by -(i/7)*2. The other 90 swing by ±2 along a phase-shifted sine with the same forward step. Each point currently gives AddPathPoint only x and y. The path method probably now expects a per-point value, which is why this call has to change.

I'll pass 1 for every point, since that is most likely the neutral value that leaves the motion as it is. I still need to check how AddPathPoint uses that value to confirm 1 really is neutral. I could instead give the parameter a default, but that would hide the choice, and I'd rather each spell state its value openly. Any other spell that builds a path will need the same update. A test should check that this spell still has 100 points with the same coordinates, and that every point carries 1.